When the ranger is far away, the flying pterodactyl does not reliably stay in its patrol area. Over long runs it can drift well past the box it is meant to circle. It should keep patrolling close to that box indefinitely, so it stays visible and believable in the scene however long the player is elsewhere.

Right now the edge turn captures `TurnX` once per excursion while `FirstTurn` is true. `FirstTurn` is set back to true only at each respawn or when the flyer is inside the inner box, x 100..450 and z 50..400. If a turn brings the animal back only into the band between that inner box and the edge, it never re-arms. The next excursion then reuses a stale `TurnX` instead of a fresh heading, and the flyer can probably keep heading outward. The simplest fix is to widen the re-arm region to x 0..550, z -50..500, so almost any return toward the centre counts as being back.

I am keeping the single-capture design rather than re-arming every frame, because the existing comment's point still holds: a finished turn should not restart mid-excursion. I still need to check the outer condition that triggers the turn. The widened box must not overlap it, or `FirstTurn` would re-arm while the flyer is still turning. A test should park the ranger far away and run many frames. It should assert that the flyer's x and z stay within a modest margin around the box the whole time.